When tuning reaches a value that only takes effect after a restart, the service commits the value and arms the watchdog, but then nothing restarts the machine. The session just sits at "Waiting for a reboot" until someone restarts by hand. Tuning should ask the operating system for the restart itself, after the value is committed and the watchdog is armed, so the tried value actually gets tested. Where a restart cannot be requested, for example on a platform without WMI, the failure should be logged and not crash the service.

Today Reboot() commits the proposed values that need a reboot and asks the IWatchdog from IoC, if one is registered, to guard the next boot. A failure there is logged as a warning. Its summary says plainly that the restart is left to the operating system, so nothing ever requests it. WaitForReboot also calls Reboot() before it writes the Session to SessionFile with the BinaryFormatter. That order was harmless while Reboot() never restarted anything. Once it does restart the machine, the session file might not exist when the machine goes down, and the run could not resume after the boot.

I'll request the restart through WMI. I'll take the Win32_OperatingSystem instances and invoke Reboot on each, with EnablePrivileges set on the scope so the shutdown privilege the service holds is used. This is the last step in Reboot(), after the commit and after arming the watchdog. It gets its own try/catch that logs "No restart was requested" via TraceWarn. That way a missing WMI, as under Mono, or a refused call never takes down the tuning thread. Shelling out to shutdown.exe would also work, but WMI keeps the request in-process and gives a catchable error. In WaitForReboot I'll move the Reboot() call after the session is serialized, so the file is on disk before the restart is requested.

The test should register a fake watchdog through the test helper Register (which needs widening from private to internal). The fake reads the committed 1-core ratio setting when it is armed. The test then proposes a ratio, calls Reboot(), and checks that the commit happened before arming and that the committed value is 23. Under Mono the WMI call fails and is only logged, so the test does not really reboot.